The entity-list tests cover the directors and genres windows (counts, refusing to delete a director who still has movies, renaming), but nothing checks the collections window. In particular, the "parts" view of a collection is untested: it should list both the movies already saved in the collection and the parts that exist only online, each row with the right action. For a saved member the action is "حذف از لیست"; for an online-only part it is "ثبت فیلم". A regression there would go unnoticed, so a test should cover it.

The test class already opens windows by a search term with Open, clicks buttons through TestEnvironment on the UI thread, and polls with WaitUntilAsync. The collections window can be driven the same way. I need a known collection: "The Matrix Collection" with "The Matrix" (1999) saved as a member, and "The Matrix Reloaded" as a part that exists only online. The other tests share one store, so the setup has to tolerate data that is already there. I look the movie up with GetMovieIdByNameAsync and add it only if it is missing. GetOrAddNewCollectionAsync gives me the collection, and I link the movie only if IsMovieBelongsToAnyCollection says it is not in a collection yet.

Once the window opens on that collection, I click btn_parts. The grid fills asynchronously, probably after fetching the online parts, so I wait until dataGridView_movies has a DataSource list with exactly 2 entries. That count depends on the online source returning just the one extra part. I think that is right for this collection under the test setup, but the exact value is fragile, so I will have to check it.

I read the DataSource on the UI thread, cast each row to CollectionMovieViewModel, and close the form before asserting, so a failing assertion doesn't leave a window open. The assertions pin down the row for each title by its Title. The saved member must offer "حذف از لیست" and the online-only part must offer "ثبت فیلم". No production code changes. I also update the class summary to mention the collections window and a collection's parts.